The landbase plug-in only finds its map tiles and pole files under hard-coded G:\OMVT\ and G:\PPLX\ paths when the registry has no entry. On any machine without that drive layout, nothing loads. With no registry entries set, the data should be found beside the installed plug-in so that the plug-in works out of the box.

Right now Setup reads MapTileBase and PPLX_Base from the "Plugins\\Oikonomos" registry key. It falls back to the literal G:\OMVT\ and G:\PPLX\ folders. Those assume one particular drive. Both paths are static and shared by every instance, and Load reads the index from cMapTileBase, so a wrong default breaks the whole map. I'll keep the registry lookup so existing overrides still win, and change only the fallback. It will be the folder of the assembly that holds LandbaseControl, computed once as a static readonly root. Then OMVT or PPLX and a trailing separator go on the end, the same shape as the old defaults.

The saved-location code in the form also hard-codes G:\LOCATIONS\. It needs to follow cMapTileBase and use the sibling LOCATIONS folder, so every form call site moves too. The plug-in loader enumerates cPPLX_Base only if that directory exists, so a missing folder stays harmless. A test should pin down that, with no registry values, both paths end in a separator and sit under the assembly's directory.